The menu handler class in App.Ui has public methods whose names do not match what they do. The Help item calls a method named for reporting a failure. The Update item goes through "SendMessageDefault" and "SendMessage". The About item calls a method named "ShowDialog". The version page item calls "ReportRestart". Anyone reading the dispatch code or calling these methods is misled. Please rename these handlers so each name says what the action does, and keep the behaviour exactly as it is now.

The click dispatcher compares the sender against the owner's menu items and calls one method per item. Several of those targets have names that fit other actions. ReportFailure runs the help action. SendMessageDefault calls SendMessage(false), which builds an UpdateChecker and starts it. ShowDialog opens AboutForm modally over the owner. ReportRestart handles the version page. The name ShowDialog is the worst: AboutForm also has a ShowDialog call, so the same name sits on two different things. I am renaming these to ShowHelp, CheckForUpdates, StartUpdateCheck, ShowAbout and OpenVersionPage, and updating the dispatcher to match.

These are purely name changes. The bodies stay the same. The one exception is StartUpdateCheck: I fold the temporary checker variable into a direct construct-then-Start call. The argument list, including the flag, stays the same, so it is equivalent. I am leaving ReportWarning, ShowErrorMessage and the debug branch alone. Their names are also questionable, but what they do should be checked before renaming them, and that is a separate piece of work.

The methods are public, so the main risk is callers outside this class, for example something that triggers an update check or the About box directly. I need to search the whole project for ReportFailure, SendMessage, SendMessageDefault, ShowDialog on this class, and ReportRestart. The search has to skip the unrelated form ShowDialog calls. A test should confirm that each menu item still reaches the same action. In particular, the Update item should still start the checker with false, and About should still open modally with the owner as parent.